The prediction code is hard to read because many local variables have names that do not match what they hold. The prediction file name is called `fileDate`, standings rows are `nodeType`, a single recent-form character is the misspelled `recnetForM`, a loop index over an array is `file`, and each prediction in the output loop is `list2`. The match prediction method has the same trouble with `tophistory` and `topwins...`. I want these locals renamed so each name says what it holds, with no change at all to what the program reads, computes or writes.

The code works, but its local names lead readers the wrong way. In the loop over prediction files, `fileDate` holds the result of `Path.GetFileName(file)`, which is a full file name with its ".prediction" extension, not a date. The date is only produced on the next line, by stripping the extension and turning underscores into dashes. In the standings loop, `nodeType` is not a type at all. It is the standings entry, or the first element of that entry when the entry is itself a `JArray`. It is then read for `team_id`, `overall.points`, `overall.position` and `recent_form`. `recnetForM` is misspelled and holds one character of the form string. In the output loop, `list2` is one element of `AllPrediction` and is passed to `FormatPrediction`. In the two coupon-building loops, the integer index is called `file`, although it is a position in `array`. That is confusing because `file` already means a path string in the file loop earlier in the class.

I will rename them to `fileName`, `standingRow`, `formLetter`, `prediction` and `position`. Each name describes the value it holds. I will not restructure anything. The code gives some obvious chances: the form-scoring block is duplicated for home and away teams, `formLetter.ToString()` converts a string that is already a string, and `standingMatch` is copied into a second variable only so it can be reassigned. Each of these could be tidied, but doing so would mix behaviour-sensitive edits into what should be a review-at-a-glance rename. I want the scoring (w=2, d=3, l=5, the `NumberOfLastMatch` cut-off) and the coupon slicing to read exactly as before, so that anyone comparing old and new output only has to confirm names changed.

Because these are locals, the compiler catches any reference I miss. The risk is a name clash instead. C# rejects a local whose name is already used by another local or parameter in an enclosing scope. So I need to check that nothing else in the enclosing methods is already named `fileName`, `prediction`, `standingRow`, `formLetter` or `position`. `prediction` in particular is a likely name in a prediction app, and `position` could appear near the `LeaguePosition` code. The lambda `x => x == id` in the coupon loop does not use the index, so it is unaffected. Within the standings loop, `formLetter` is declared separately in the home branch and the away branch. These are sibling scopes, so reusing the name is fine, just as `recnetForM` was.

The same cleanup belongs in the match model's `RunPrediction`. There, `tophistory` becomes `predictions`, and `topwinsHomeTeam`/`topwinsAwayTeam` become `homeTeamPrediction`/`awayTeamPrediction`. The dictionary keys "HomeTeam" and "AwayTeam" must stay as they are, because callers probably index into the returned dictionary by those strings. The `TotalPerecentage` property keeps its misspelling for now. It is a public member, and renaming it would reach beyond locals into other files.

The comments next to these variables already describe behaviour, such as how the date and result cache name derive from the file name, or how letters are scored. They do not mention the old names, so they stay accurate without edits.

For testing, the point is that nothing observable moves. A good check feeds a fixed prediction file name such as one in "yyyy_MM_dd.prediction" form through the date derivation and confirms the "yyyy-MM-dd" string. It also runs a standings payload with both a plain object entry and an array-wrapped entry, and checks that `LeaguePoints`, `LeaguePosition` and `LastMatchPoints` come out the same. Finally, it confirms the coupon builder still skips ids already present in `dataIds` and takes the same elements starting at `index`. Comparing generated JSON from before and after on the same inputs would probably be the simplest proof.